When a wing level-up needs more feathers than the player holds, the wings window offers to buy them automatically. Today that prompt prices the full amount the level needs, ignoring the feathers already in the bag. A player holding 2 of 5 is asked to pay for 5 instead of 3, so the gold quoted, and probably the gold spent, is wrong. The prompt should offer only the missing items at their gold price. After the player confirms, the level-up request should go out with auto-buy on. The existing wings-window test should cover this path too.

In WingPanel's level-up handler, the no-more-tips branch sets buyCount straight to itemCount, the amount the current level's cost_item entry asks for. It then multiplies that by itemVo.goldPrice and formats message 100525 with the money and the count. The bag is never consulted, so the quoted count and gold are always the full requirement. I will subtract what the player already holds, looking it up with PackListUtil.getVoInBag under the item code at the wingLvl ".0.0" path of costItem. Recomputing the requirement elsewhere would just duplicate the lookup this branch already does. If the bag has none of the item, getVoInBag may return nothing, so that case still needs a look.

A few other spots in the panel have to behave for this path to be reachable in a test. The level-up button has to be enabled when the material cost line is built, so I will set lvlUpBtn.enable there. SetGray is invoked after a delay and gated on isFirstOpen. I want it keyed on data.wingLvl being non-zero, and the comments mentioning first open need adjusting to match. The skill-name loop reads activeSkill[i + 1] when the level matches entry i. It needs an i + 1 < len guard so a level equal to the last entry does not run past the list.

For the test, I am extending J59 rather than adding a new one, since it already opens the window at level 3 and equips. I will give the wing a cost_item with enough entries for every level, each asking for 5 of item 2010011. I also need an item config with goldPrice 10, and will seed the bag with 2 of that item through setDataProvides. Message 100525 becomes "Pay {0} for {2}" and 100203 becomes "OK", so the expected text is exact.

The test should press lvlUpBtn and wait, advancing frames, until a NoMoreTipsWindow shows "Pay 30 for 3". That pins both the count of 3 and the gold of 30. It then presses OK and checks that the 11401902 request carries auto_buy equal to 1.